The forms read the same OM settings (TrenutnaZalihaDok, NedozvoljenOdlazakUminus, Lorraren, FiskalniDan, App, DefMT and others) under different application names: "DemoUser", "SampleVendor", "RetailSuite", "AppVendor", "DemoKorisnik" and "AppAutor". A value set in setup therefore does not reach the other forms. All forms should read one shared "Bratenex" settings store, so that the stock display and the negative-stock rules behave the same everywhere.

In the inter-warehouse transfer form, two checks read the registry under the "DemoUser" application name. One is TrenutnaZalihaDok. For an outgoing transfer (chkUlaz unchecked), it decides whether ZalihaArtikla is called and lblZaliha is refreshed. The other is NedozvoljenOdlazakUminus, which gates the negative-stock check after the fiscal-day check. Other forms read these same keys under other names: the return form uses "SampleVendor", the write-off form "DemoKorisnik", and the receipt forms "AppVendor" and "AppAutor". The setup form uses "RetailSuite" for App, DefMT and others. So a value stored under one name is never seen by a form that reads another. Each form falls back to its default, "0" here, and the stock label and negative-stock block stay off.

The fix is to put "Bratenex" in every GetSetting call and leave section, keys and defaults unchanged. Wrapping the name in a shared helper would be cleaner, but a literal matches how the code is written now. The risk: values saved earlier under the old names will be ignored until they are saved again under "Bratenex". The setup form probably needs to write with the same name, and I still need to check its save path and the SaveSetting calls elsewhere. To test, store both settings as "1" under "Bratenex" only. Then confirm that an outgoing transfer shows stock, and that the negative-stock block runs when saving.